The friend-invite panel's search shows stale rows. A second search still lists the first search's matches. Closing and reopening the panel leaves old search rows behind. Clearing the search duplicates the full list. Each state should show exactly its own rows once, so players can find and invite friends reliably.

The panel keeps two kinds of rows: the full list built by InviteFriend, and the matching rows a search builds. clearAllFriendListObject destroys the full-list rows, and ClearSearchBar appears to destroy the search rows. Today a search only calls clearAllFriendListObject before building matches, so an earlier search's rows survive. OnDisable also only clears full-list rows, so search rows persist when OnEnable rebuilds the list. The empty-search branch calls ClearSearchBar and then InviteFriend without removing the existing full-list rows, so the list appears twice.

The fix is to pair the two clear calls wherever rows are rebuilt or torn down. That means in OnDisable, before building search matches, and before the empty-search InviteFriend call. I prefer this to reworking row ownership into one container list, because the existing helpers already split the job. I'll keep the OnEnable comment accurate.

A test should pin down these cases. Searching "b" lists only Bob Brown. A following "C" search lists only Carol. Closing and reopening gives the full list once. An empty search also gives the full list exactly once.